Three faults in the networking layer need fixing. First, when the SSL data connection gets a frame of an unknown type, it stops, but its owner is never told, so the owner keeps waiting. Second, an HTTP GET or POST that gets an error status reports the failure but never closes the response, so the connection stays open. Third, a POST response without a known length (chunked) is read as text and re-encoded as UTF-8, so binary bodies come back altered. Each should now behave correctly and be covered by a test.

I start with the POST client. When ContentLength is known it reads into a buffer of exactly that size. When the length is -1 it wraps the stream in a StreamReader, calls ReadToEnd and encodes the string back with UTF-8. Any byte sequence that is not valid UTF-8 is replaced during decoding, so a binary chunked body does not come back as it was sent. I will copy the stream into a MemoryStream and take its array. This keeps the bytes exact and needs no guess about the encoding.

Closing on errors is the second fault. HttpWebRequest reports a non-success status by throwing a WebException, and that exception holds the response. The POST catch block calls the failure callback and returns. The only response.Close() runs after the success callback, and its own comment says error paths never reach it. The GET catch closes only its local response, which is probably still null when the exception comes from the request itself. In both places I will close what the WebException carries, and in POST I will also close the local response if it was set. On the success path I will wrap the callback in a using on the response, so the response also closes when the callback throws. Disposing it outside the lock releases it right after the callback returns.

The SSL fault is in the read callback. When a handled frame makes the connection stop, no new BeginRead is issued. Only a pending read would reach the closed-stream branch that tells the owner, so nothing does. I will add an else branch that calls AsyncRead(result) at once, so that branch runs and reports the stop. I still need to check that calling AsyncRead again at that point cannot run the completion twice or start a second read. The guard on that branch probably prevents this, but I want to be sure.

Now the tests. In the SSL test, after the ping and pong exchange, I write a frame whose type is cast from 99. I then wait until user.Stop is set and assert that it equals "Stopped". The test cancels the connection only after that, as it did before.

For the HTTP tests, HttpListener does not let me see whether the client closed its side. So I add a small helper on a raw TcpListener bound to loopback port 0. It reads the request and sends a 500 with Content-Length: 5 and Connection: close. It then reads until the stream ends, with a five-second read timeout. The task returns true if the client closed the socket, and false if the read timed out with an IOException. It stops the listener in a finally block. Both the GET and POST tests start a request against it, wait for user.Failure to be set, and assert that the task returned true.

For the chunked POST case, the ServeOnce handler writes all 256 byte values to the output stream without setting a length, so the listener sends the body chunked. Those bytes include values that are not valid UTF-8, so the old decoding would alter them. I clear user.Content first so the wait cannot pass on the earlier result. Then I assert that the bytes are equal. Building the 256-value array needs System.Linq in the test file.